The tax deed receipt screen can crash with a null reference error in two cases. Saving a case that has no receipt collection loaded fails. Reading the selected receipt payment before any view has subscribed to change notifications also fails. Saving should skip missing receipts, and the selection getter should work whether or not anyone is listening, so these paths stop throwing.

Two spots dereference things that can be null. The save loop walks Entity.CaseReceipts with foreach. Just above it, the count assignment is guarded by a condition, which suggests CaseReceipts can be null, but the loop itself is not guarded. I'll have it iterate an empty sequence when the collection is null. That keeps the progress message logic intact, since i and n simply stay at their starting values, and it avoids wrapping the whole block in another if. Enumerable.Empty needs System.Linq, which ElementAt already relies on, so the using is probably present.

In the SelectedReceiptPayment getter, the lazy pick of the first payment raises NSFVisibility and UnNSFVisibility by calling PropertyChanged directly. The existing comment notes that, unlike the setter, the getter does not check PropertyChanged for null. So a read that picks the first payment before a binding attaches, such as from code or a test, throws. Null-conditional invocation matches the setter, and I'll update the comment to match. Tests should cover saving with null CaseReceipts and reading SelectedReceiptPayment with no subscribers while the receipt has payments.